On Mono, when the grid scrolls while a cell is being edited, the editing control stays where the cell used to be rather than moving with it. It ends up floating over the wrong cell. The editor should always sit on top of the cell being edited, including after the grid scrolls.

This DataGridView subclass already works around several Mono quirks behind an IsMono check, for example in OnCellFormatting for combo box display text. Today it leaves scrolling to the base class. On Mono, scrolling does not reposition the editing control, so a cell that scrolls into view while in edit mode, such as after moving CurrentCell to a column further right, ends up with its editor left at the old position. I plan to override OnScroll, call base.OnScroll first, and then, only when IsMono, IsCurrentCellInEditMode and EditingControl is not null, take the cell's display rectangle from GetCellDisplayRectangle and call CurrentCell.PositionEditingControl with that rectangle and the cell's InheritedStyle.

Doing this only on Mono leaves the .NET behaviour as it is. The null check covers scrolls that happen while no editor exists. A test should open a form, select one cell and then a cell in another column of the same row so the grid scrolls, and assert that the display rectangle of the current cell contains the location of EditingControl.Bounds.